The testing service's Save works out a new row's identity itself before handing the row to the table's update. This duplicates identity handling and lets the fake store drift from the real write path. Save should rely on that one path, keeping max-plus-one numbering.

Save now loads every record with GetRecords<T>. For an identity primary key whose entry has GetIdentity() of zero or less, it takes the maximum existing identity plus one (or 1 for an empty table), writes it through KeyFields[0] cast to EntityPropertyBase<PrimaryKeyAttribute>, then calls TableAccess.ExecuteUpdate. That is two places deciding a key. It also assumes the first key field is that property type and that every record casts to ActiveTableBase<T>; a failed cast there would throw. I believe ExecuteUpdate already assigns identities for new rows the same way, though I still need to confirm that before deleting anything.

If it does, Save should simply call ExecuteUpdate and keep the documented rule in its comment: with ids 3 and 7 a new row gets 8, an empty table starts at 1, and a row with a stored key replaces that row. Tests should pin down all three cases through Save. They should also check that an entry with a positive key is matched, not renumbered.